The volume sliders in the settings panel ignore the save's own volume settings. Music and sound volume are kept per device instead, so a new save shows both sliders at full rather than at the save's values, and a moved slider is not carried in the save. I want the music and sound volumes to come from the save, show on the sliders as fractions of the save's 0–100 values, and be written back when a slider moves. At home the change should be kept straight away. During a run, the next save should keep it. Mute can stay per device.

Right now AudioManager sets bgmSource.volume and soundSource.volume in its setup from PlayerPrefs "BgmVolume" and "SoundVolume", defaulting to 1. The BgmVolume and SoundVolume properties read and write those sources and PlayerPrefs. The save already holds Global.BgmVolume and Global.SoundVolume on a 0–100 scale, but nothing here reads them. So the sliders never show the save's values, and a moved slider never reaches the save. I plan to make the save the only source of truth. The getters return Global's value divided by 100. The setters set the source volume, store the value times 100 rounded to an int in Global, and then persist it.

Persisting needs care. At home I can call Utils_GameSave's QuickSave right away. When Global.InAdventure is true I don't want an extra save in the middle of a run. The next save there (the map's) writes the settings along with everything else. I'll also stop setting volumes in setup, because the save may not be loaded yet at that point. Instead, the play coroutine sets source.volume from BgmVolume or SoundVolume just before it plays, after any delay, so each clip uses the current save value. Mute stays in PlayerPrefs as it is.

Rounding to whole percents means 0.555 becomes 56, which is fine for a slider. The Global SoundVolume key is also being changed to "SoundsVolume" alongside this, and its default probably needs a look so a new save gets sensible values. A test should start a new save, open the settings, and expect the music slider at 0.55 and the sound slider at 0.7. It should then set the music slider to 0.3, reload the save, and check that Global.BgmVolume is 30 and the slider shows 0.3.